When the setup uses a non-KML import mode, such as shapefile boundaries, pressing the USB source lists nothing from the stick and Copy does nothing. Users should see the stick's import files, pick some, and have only those converted to KML on the PC.

Today frmMain only fills lstFields with KML fields and operations. For the other import modes a comment merely points at Controller.GetImportFiles. The worker returns early when !controller.IsKmlCollection, so Copy never reaches Controller.ProcessImportFiles. I'll list the objects from GetImportFiles, guarding against null. Selection sync in lstFields_SelectedIndexChanged has to be skipped outside KML mode. I'll snapshot SelectedItems when Copy is pressed, because the background worker shouldn't read the list box across threads. The draw handler can no longer cast every non-field item to KMLOperation. It needs a fallback for import files that shows a blank date when none is known.

To test this at the form level, the new UI test needs real shapefiles. ImportTests already has Square and WriteShapes for that, but they are private. Making them internal is simpler than copying them. The test should write two boundaries, select one, press Copy, and check that only SouthGrenze.kml lands in PcFolder and that "Copying finished." is reported.